The command handling for linked-file search-folder nodes is very hard to follow. The command IDs, model methods and node field have meaningless names such as m2, h2, g1, v1, d1 and c. Nobody reading the handler can tell what the two context commands do or what they act on. The code should say plainly that the commands embed a target's output and set its linker script on the node's target. Behaviour must not change.

LinkedFileCommands reports its command group as CommandId.g1. HandleCommand casts the owner's project to EmbeddedCMakeProject and calls Model.v1(owner.c) for m2 and Model.d1(owner.c) for h2. QueryCommandState returns true for those same two IDs. The doc comments just repeat the letters, so they explain nothing. Context from the rest of the model shows what they mean: g1 is the config-files menu, m2/v1 embed the target's output, h2/d1 set the linker script, and c is the node's target. I'm renaming them to ConfigFilesMenu, EmbedTargetOutput, SetLinkerScript and Target, and rewriting the comments to match.

I'm doing a straight rename rather than adding wrapper names or aliases, because keeping the old identifiers around would leave the confusion in place. That means the enum, the model methods and the node's field all change together. DefaultCommandSet uses the same enum and model, so it moves in the same step: s1 becomes LinkerScriptMenu, o2 becomes CopyLinkerScript, and p1 becomes CopyLinkerScript on the model. I still need to check any other references to these members, such as menu or command registrations, to make sure nothing still uses the old names.

The logic itself stays as it is, including the default branches that ignore any other command. A test should check three things: each handled command ID calls the matching model method with the node's target; QueryCommandState returns true for exactly those IDs; and the reported CommandId group is unchanged.